The UI components library does not build against the code that uses it. Callers expect enum members that do not exist yet: a line chart type, a small-long widget size, Bool_1bit for comfort valves, and NONE, OFF and TOP scene text positions. They also expect a ModColorDialog alias. I want these names available without changing the numeric values that are already stored.

The enums here only have the original names. UIChartType stops at pie = 1 and UIWidgetSizeTypeEnum stops at big = 2. Code elsewhere probably refers to a line chart, a smallLong widget size and Bool_1bit, so it fails to compile. Truly new concepts get new values: line = 2 and smallLong = 3. The other names are just alternate spellings, so I make them aliases: Bool_1bit = bit, and OFF = hidden, NONE = hidden, TOP = top. That keeps persisted integers stable. One edge case: when one value has several names, ToString may return any of them. If these enums are written out as names, a test should check that hidden and top still serialize and parse back as before.

BOTTOM, LEFT and RIGHT stay out. The scene text context menu code switches to the lowercase names. I also add ModColorDialog as a global using next to GlobalizedPropertyGrid. Files that repeat that alias locally probably need a look, to decide whether to drop the local copy.